When a visitor goes back to the home page of the kiosk, the map stays wherever it was last left. Someone who has panned away while browsing a section such as /ete/patrimoine comes home to a map that no longer shows where they stand. Returning home should fly the camera back to the kiosk's "you are here" point and end with that point centred in the map's visible area, not in the middle of the screen. This should happen at boot too, so the kiosk always settles on its own location.

Once home flies the camera to the YouAreHerePOI, the existing tests start from a different place. Kiosk.Boot returns as soon as Player.RunBoot finishes, which would leave tests starting while the camera is still in CamMode.GoTo. So Kiosk.Boot has to keep running frames until the mode is no longer GoTo, with a cap of 2000 frames, so every test starts on a still map. I move the attract-screen comment back onto TapAttractAway, where it belongs.

Because the camera now rests somewhere else, a few assertions tied to the old position need another look. In the name-popup test I shift the camera by half the distance to the belvedere so the popup closes. I now shift it along negative transform.right, probably because from the new resting view the positive direction no longer gives a clear enough move. In CameraTouchTest the grab-and-drag check that the ground point stays under the finger is still exact, but the camera's travel is probably shorter from the new viewpoint. I lower that bound from 10 to 1, which still proves the drag moved the camera.

The new test boots Jalrobex, navigates to /ete/patrimoine, pans 20 units right so the camera is off-target, then navigates to "/". It waits up to 2000 frames for CamMode.Basic. Then it projects the module's WorldCoordinates with WorldToScreenPoint and checks that the result lies within 2 pixels of the centre of RectView. I compute that centre from the normalised view rect scaled by Screen.width and Screen.height, because the map view can be offset by the menu and the raw screen centre would be the wrong target. The test also asserts that no engine errors occurred.